The typed write-back records for content parts build their schema with the old attribute type names (ElredorInteger). They also carry using directives for namespaces they do not need. Other write-back records in this area are moving to the current type names. These records should use the same names so they build and stay consistent with the rest of the write-back code.

Right now the content-part record's FillSchema adds CollectionId and PartNo as ElredorAttributeType.ElredorInteger. It puts both into the primary key, which makes the pair the key. The file also imports Weltador.Elredor.Data.Ast and Weltador.Elredor.Feature.Typed. The other write-back records (collection, fact, fact response, item) are getting the same treatment, and the new response record already uses ElredorAttributeType.Integer. So I am switching both columns here to Integer. I change nothing else: the column names, term paths, ordinal positions and primary-key membership all stay as they are. The attributeOffset capture before the first Add is unchanged, so the accessors that index from it keep working.

I am dropping the two unused usings rather than leaving them. They only add noise, and they probably point at namespaces this code no longer touches. I still need to check that nothing else in the file relies on them. A test should build the schema and check two things: that CollectionId and PartNo come back typed as Integer, and that the primary key is still exactly those two columns in that order.